Documents the library writes do not pass the Open XML validator in several common cases. A left-aligned tab stop has no alignment value. In a run that is sized and also highlighted or underlined, the run properties come out in the wrong order. A numbered list inside a table cell, header or footer puts its numbering in the wrong place in the paragraph properties. Separately, on Linux (libgdiplus) a JPEG that states no resolution gets a nonsensical size. Every one of these documents should validate cleanly, and such an image should be sized as 96 dpi, as on Windows.

The common thread is schema conformance, so I am treating the validator as the judge. When a tab stop is written, Stop.Val is set only when CurrentTab.StopType is not enumTabStops.Left, on the idea that Left is the default. The schema makes the val attribute required on every tab stop, so a bare left stop is invalid. The fix is to always cast StopType across to TabStopValues. The existing cast already covers every other value, and Left should map the same way.

In the run-properties builder, the font size block (FontSize and FontSizeComplexScript, from the run or else from SecondaryFormat) is appended after highlight and underline. The schema sequence for run properties puts sz and szCs before highlight and u, and the validator checks child order. Any run that has both a size and a highlight or underline therefore fails. I will move the whole size block so it runs right after colour and before highlight, and keep its logic as it is. I will not reorder anything else, because the blocks after underline, starting with right-to-left text, are not part of this problem.

Numbered lists in table cells and in headers and footers take a shortcut. They call CreateWordParagraph, cast FirstChild to ParagraphProperties, and append a fresh NumberingProperties at the end. numPr belongs near the front of the paragraph-properties sequence, so putting it last is out of order whenever other paragraph properties are present. The body path does this differently. It sets the shared w_numPr field before building the paragraph, and AddFormatting places it at the right point. Rather than write a second insertion routine, I will use that same mechanism in both places. I set w_numPr (ThisDocument.w_numPr for the header and footer path) before each CreateWordParagraph call and clear it to null after the loop. The clearing matters. Without it, later plain paragraphs in the same cell, or later content elsewhere, would pick up list numbering. I will also update the comment on w_numPr so it says the field is now set for cells, headers and footers too.

The image size is computed by dividing bitmap.Height and bitmap.Width by VerticalResolution and HorizontalResolution. Under libgdiplus, a picture with no stated resolution reports 0, so the division produces infinity, and the cast to long gives a meaningless extent. Windows GDI+ reports 96 dpi in that case. I will substitute 96 for either resolution when it is zero, checking each axis separately. Images that do report a resolution are still measured as before, and the original bytes are still what gets written.

None of this needs a new API. The font size reordering probably has to be mirrored in the other copy of the run-properties code that is kept alongside this file, so the two do not drift. The w_numPr comment there should be updated in the same way.

The test should build one document that hits every case at once. It needs a run with a size, an underline and a highlight, plus a left tab stop where the API allows one. It needs a numbered list in a table cell and another in a footer, and a JPEG produced by System.Drawing, which carries no resolution. The test helper that makes pictures needs an optional format for that. The test then asserts that the OpenXmlValidator for Microsoft365 reports no errors, joining paths and descriptions so any failure is readable. Finally it asserts the image extent. A 40 by 20 picture at 96 dpi should come out as 381000 by 190500 EMUs.